At the pricing step, setting prices on two tiles costs nothing at the time it happens. The owner is only charged at the end of the round for tiles nobody bought. Until then the gold shown is money the player has already committed. The purchase check has to quietly hold back enough for the player's own unsold tiles, which is confusing for players and for the AI.

The wanted rule: the prices a player sets are paid at once, as stakes on those tiles. A seller whose tile is bought gets the price plus their stake back. An unsold tile stays with its owner for the stake already paid. The rules text should describe this.

Today RequestSetPrice checks the prices, takes a snapshot, stores them in player.TilePrices and displays them. No gold moves. RequestPurchase takes the price from the buyer and gives it to the seller. In the end-of-purchasing pass, each remaining tile goes into TilesToPlace and its TilePrices entry is subtracted from the owner's gold. Because the charge comes late, CanBuy has to reserve it in advance: the buyer's gold after paying must still cover the sum of his own positive prices. So there are two hidden obligations in different places, and the visible gold overstates what a player can actually spend.

I want the obligation paid when it is created. In RequestSetPrice, after the validation and after the snapshot is taken, I subtract the sum of the positive prices from player.Gold. Only entries above zero count, so the -1 discard markers are excluded. The existing check already limits the total to the player's gold, so this cannot go negative. Since Snapshot runs before the deduction, the stored previous state still holds the gold as it was before pricing.

On a purchase, the buyer still pays the price. The seller now receives twice the price: the buyer's payment plus the returned stake. I keep Statistics.GoldEarned increasing by the price alone, since the stake is the seller's own money coming back and not earnings. The sold tile's slot is still removed from AvailableTiles and TilePrices.

At the end of purchasing, the per-slot deduction in the loop has to go, or unsold tiles would be paid for twice. The loop still moves each remaining tile into TilesToPlace and reports it as saved. CanBuy becomes a plain affordability check: the tile is priced in the seller's shop and the buyer's gold is at least the price. His own stakes are already out of his purse, so nothing needs reserving.

I considered keeping the late charge and only changing the display, but that leaves the reservation logic in CanBuy and a mismatch between shown gold and spendable gold. Moving the payment to the pricing step removes both. The class summary and the doc comments on RequestSetPrice, RequestPurchase and CanBuy need rewording to match. AI seats probably price through the same request, so they should pick up the stake automatically, but I should check that RunAIs and any AI affordability logic don't still assume the old reservation. The same goes for any other caller that reads TilePrices to compute a pending charge.

The existing rules test that checks gold after one purchase needs new expected values: the buyer and the seller both have less gold than before, because each paid stakes up front. A good test should pin down three things. Gold drops by the sum of the positive prices when they are set, with discards free. A purchase moves the price from buyer to seller and returns the seller's stake. Ending the round with unsold tiles leaves gold unchanged while still moving those tiles into TilesToPlace.